The test setup for the Simu scene instantiates the retake circuit by hand and wires the camera screen's order-row prefabs. It does this on top of what the shared scene-object simulation already builds. The retake circuit and the order-row wiring should live with the camera screen in that shared setup. That way, every test that loads the Simu scene gets them the same way, without per-test duplication.

Right now this test's pre-load hook calls Scenes.SimuObjects() and creates the LocaleManager. It then instantiates "Simu/retakeCircuit" and finds the WFUICameraScreen with FindObjectOfType. Last, it assigns m_OrderDetailPrefab and m_OrderDetailMT4Prefab on its m_HeadrigG4ProgrammingOrder from Resources. The camera screen itself is created in the shared simulation code, which only loads "Simu/cameraScreen" if it exists and leaves the order rows unset. So only this test gets a working programming-order panel and a retake circuit. Any other test loading Simu would miss them.

I'm moving that wiring into the shared builder. There, the camera screen is instantiated unconditionally and named "cameraScreen". The builder takes WFUICameraScreen straight from the instance instead of calling FindObjectOfType, sets both order-detail prefabs, and instantiates the retake circuit. Once that is in place, this test's block is redundant and must go, or it would create a second retakeCircuit. Dropping the null guard means a missing cameraScreen prefab now fails loudly, which I prefer for a test fixture. A test should check that after loading Simu there is exactly one retakeCircuit and the order panel has both prefabs set.